The dot and image arrays in the onboarding activity are sized with a redundant cast to int on layouts.Length. Length is already an integer, so the cast adds noise and draws warnings. Remove it without changing how many dots or images are created.

In addBottomDots and in the image-building method, the code allocates dots as a TextView array and images as an ImageView array, each sized with an explicit cast of layouts.Length to int. In C#, the Length of an array is already an int, so the cast converts nothing. It only clutters the lines and probably sets off a redundant-cast analyzer warning. Dropping it gives the same array sizes: one dot per layout and one image slot per layout.

I am not touching the clearing calls that run before each rebuild, nor the language check for the Next-button images. The comments there explain why those must stay. I still need to check that layouts really is an int array. If it were some collection type, Length might not exist or might not be an int, and the cast would matter. This is a behaviour-neutral cleanup, so no new test is needed. A quick swipe through the pager should show the same number of dots and images as before.